The row controllers that host a child button (browser, chart, date picker) build an unused Vector3 from throwaway x and y constants only to read its z component back. This clutter makes it hard to see what offset is applied. Strip the dead scaffolding so the intent is obvious, and keep the button's depth and the stored _zHeight exactly the same.

In the browser row controller's setup, I declare const x and y as 0 and const z as -0.001F, then build Vector3 v from them. The only uses of v are v.z, once for the button's localPosition z and once for _zHeight. The x and y of v are never read, because localPosition keeps the transform's existing x and y. So v and the two constants do nothing except suggest that the button is positioned at the origin, which it isn't. Using z directly gives the same float in both places and removes the misleading hint. I'll keep the comment about the small negative z, since it explains why the value is negative.

The chart and date picker row controllers have the same leftover pattern, so I'll make the same cleanup there to keep them consistent. They probably never set localPosition from v at all, which should be checked. No behaviour changes: the button still sits at -0.001 in local z and _zHeight still reads -0.001. Any existing layout or depth check on _zHeight should still pass unchanged.